The cache-management code stores the result of App.localFolder.GetFoldersAsync() in a variable named "rrr". The name says nothing about what it holds, which makes the cache-trimming and file-counting methods harder to read. The name should describe the contents, with no change in behavior.

Two methods in this class list the local folder's subfolders with App.localFolder.GetFoldersAsync(). One is the method that reads CustomSettings.getCacheLimit() and gathers allFiles; the other is the counting method that keeps a running count. Each stores the result in "rrr" and loops over it, acting only on folders whose Name starts with "C". A reader has to trace the await to learn that "rrr" is a folder list. I plan to rename it to "folders" in both places. This is a pure rename: the loop variable "item", the StartsWith("C") filter and the rest of each loop stay as they are.

The settings code is getting the same treatment ("ss" becomes "localSettings", "vvv" becomes "limitText"), so this keeps the naming consistent across the project. Each variable is local to its method, so nothing outside these methods refers to it. No new test is needed. The existing cache-count and trimming behavior should be identical afterward, and a build will confirm that no reference to "rrr" is left.